Schedule decisions have no record of their decision status or of which user-defined status applies when that status is the user-defined one, while other decision types such as Stamp do. Schedules should carry both so they can be tracked and filtered consistently.

The Schedule class in ALVERO.SALVO.Schedule has members like ToString returning DisplayNameFull, plus plan-related documentation, but nothing about decision status. The Stamp class already exposes DecisionStatus as a DecisionStatusEnum, and it is gaining SelectedUserDefinedStatus as a nullable int. Schedules need the same pair so that status handling across modules can treat them alike. I follow the existing Schedule convention: backing fields with explicit getters and setters, each setter calling DecisionPropertyChanged with the property name and false. This keeps the change notification consistent with the rest of this class rather than copying Stamp's OnPropertyChanged form.

SelectedUserDefinedStatus is nullable because it only means something when DecisionStatus is the user-defined value. I am not coupling the two, so clearing one does not reset the other. Persistence mapping and any UI binding probably still need a look. A test should set each property and check both that the stored value reads back and that DecisionPropertyChanged fires with the right name.